In the scroll view snapping script, the local holding a copy of `centent.anchoredPosition` is called `v2` in both the per-frame easing code and the immediate-jump branch. The name says only that it is a vector and nothing about what it holds. Give it a descriptive name so the snapping code is easier to read, without changing how it behaves.

Right now the update path copies `centent.anchoredPosition` into a local called `v2`. It lerps that local's x toward `cententPosX` using `Time.deltaTime * smooting`. Once the gap is under 1 it snaps to the target, clears `neeUpdate` and calls `chengeEndAction(currentIndex)` if one is set, then writes the vector back. In the non-animated else branch the same kind of local is set straight to `cententPosX` and assigned back. The code works; the trouble is that `v2` hides the fact that this is the content's anchored position being adjusted. Since it is a struct copy that has to be written back, a clear name matters.

I'm renaming the local to `anchoredPos` in both places and nothing else. I'm leaving the oddly spelled fields like `centent`, `smooting`, `neeUpdate` and `chengeEndAction` alone. Renaming them could touch other scripts or serialized inspector values, which is a much larger change than tidying a local. Both locals are scoped inside their own blocks, so nothing outside depends on the name. There is no behavior to test beyond checking that it compiles and that snapping and the end callback work as before.